The field service report builder no longer compiles against the shared enums. The export-format and privilege member names it uses no longer match the ones the other exporters now use: Word, PDF, Html, Image, and UBP for unbaptized publishers. The file also carries its own alias for the Enums namespace, while the rest of the project reaches it another way. This report should build again, save each export format exactly as it does today, and keep its privilege colours unchanged. That way it matches the circuit visit, territory card and person list exporters.

Right now the builder picks a Spire save format by comparing `exportFormat` against `Enums.ExportFormat.DOCX`, `PDF`, `HTML` and `IMAGE`. It does this in two places: once per file inside the separate-files loop, and once after the loop when `separateFiles` is false. The person-colour helper compares `person.Privilege` against `Enums.Privilege.Unbaptized`. The other exporters now use `ExportFormat.Word`, `PDF`, `Html`, `Image` and `RTF`, and `Privilege.UBP`/`PUB`. So these older spellings probably no longer exist, and this file breaks the build. There is also a `using Enums = NWS_Desktop.UI_Objects.Enums;` alias at the top. The person list exporter instead imports `NWS_Desktop.UI_Objects.Enums` directly. I plan to drop the alias and keep the `Enums.` qualifier. That only works if `Enums` still resolves through a namespace import or the enclosing namespace, so I need to check that before relying on it.

The fix is only a rename: `DOCX`→`Word`, `HTML`→`Html`, `IMAGE`→`Image`, `Unbaptized`→`UBP`. `PDF` stays as it is. I'm keeping the `if/else if` chains rather than switching to a `switch` like the territory card exporter uses. Changing the control flow in two duplicated blocks would widen a change that only needs names fixed. Each branch keeps its Spire format: Docx, PDF, Html, and the first page written out as a metafile saved as PNG. The colour mapping keeps its order too: E is Blue, MS is DeepSkyBlue, the unbaptized case is Black, and everything else is Gray.

Both save blocks have to change together. If only one is updated, either separate-file exports or combined exports will stop matching any format. `HelperMethods.GetAttachmentExtension(exportFormat)` probably switches on the same enum, so it needs a look as well. A test should run the report once per format in both separate and combined modes. It should check that a file is written with the expected extension and content type. It should also check that a UBP person gets Black and an unlisted privilege gets Gray.